The shared UI input manager is reached under different names depending on who wrote the calling code: some screens use `AttractUserInput.instance`, others `AttractUserInput.Instance`. Other managers have the same mix. This makes the code hard to search, invites mistakes when code is copied between screens, and keeps two ways of saying the same thing alive. All callers should reach the manager through one agreed accessor, `AttractUserInput.Singleton`. Every screen, including the unit-over-limit dialog, must behave exactly as it does today: same fades, same asset unloads, same scene moves.

The unit-over-limit dialog leans heavily on the shared input manager. While it builds itself, it creates a fade named by `fade_name` and turns off button input. When not in editor debug, it fetches the UI bundle and checks texture 341. It creates the dialog from table entry 205, applies the Rodin font, and fills message 97 with the overflow count. That count is the unit total minus the user's `own_max_num`. In `OnDisable` it unloads bundle object 205. Depending on the selection, it may prepare the compose scene with 2 or 4 and set `next` to "UnitCompose". It then deletes the fade and calls `CommonMoveScene.MoveScene(next)`. The three click handlers return early when `isMoveScene` is set. Every one of these touches goes through `AttractUserInput.instance`.

The problem is not in this file's logic. Callers across the project reach the same manager under more than one name. This file uses lower-case `instance`. The age-check dialog uses `Instance`. The shop and friend screens go through the namespace-qualified `AttractInput.AttractUserInput.instance`. I want one name, `Singleton`, used everywhere. The accessor on the manager class itself probably needs to settle on that name in step. I still need to check its definition before deciding whether the old names go away or stay as forwarding aliases for a while.

I could keep the old spellings as aliases and only point new code at `Singleton`. That leaves the confusion in place and gives grep three patterns instead of one. Since the change is purely mechanical, I would rather move every caller in one pass. If the old names are then dropped, the compiler flags any caller I missed.

Other singletons get the same treatment in this sweep. `BrivoVioInstance.instance` becomes `Instance`, and `ErrorDlgManager.errMgr` becomes `instance`. Those are other files' business, though. In this file I must leave `TBsingletonMonoBehaviour<UserInfo>.instance` alone: it belongs to a different class, and renaming it by pattern would break the build. I also must not touch `g_db.UIMessageTable` or `CommonMoveScene`.

The edge cases are about keeping behaviour identical. `OnDisable` guards each manager call with a null check, probably because the manager can be gone during teardown or a scene change. Those guards have to stay, now testing `Singleton` instead. The `isMoveScene` checks in the click handlers have no null guard today, and I keep them the same rather than quietly changing behaviour in a rename. The id 205 used for creation and unload must stay in step, which the comment already warns about. The fade name passed to create and delete must still match. The fall-through in the transfer case, where scene setup happens here and `MoveScene(next)` runs again below, stays as it is. So does the comment about it.

For verification, the project should build with no remaining references to `AttractUserInput.instance` or `AttractUserInput.Instance`. A search of the source tree should confirm that. A test or manual run of this dialog should pin down four things. The fade appears and is removed. Bundle object 205 is unloaded when the dialog is disabled. Choosing build or transfer calls `ComposeSceneInitialize` with 2 or 4 and moves to UnitCompose. With 105 units and a maximum of 100, the message shows 5.